On the level selection menu, pressing Back while the level buttons are still animating in does not reliably return to the main menu. Back should always lead to the main menu, even mid-animation, and pressing it repeatedly should not restart the exit.

Today OnBackPressed cancels pending invokes, fires the Animator "Close" trigger, and starts AnimateMoveOut only when m_Exiting is false. The coroutine that moves the buttons in is probably still running, or m_Exiting is probably set, when Back comes early. In that case the move-out is skipped or competes with the move-in, so the menu never finishes leaving. I don't want to reason further about m_Exiting's exact meaning. The simpler fix is to stop all coroutines, which ends any move-in, and then always start AnimateMoveOut.

That opens a repeat problem: a second Back press would restart the move-out and fire "Close" again. So I add an m_MovingOut flag. It is cleared in OnEnter, set before the move-out starts, and checked first so later presses return at once. StopAllCoroutines ends every coroutine on this component, so I still need to check whether anything else here relies on one. A test should click Play, press BackToMain within the move-in window, wait, and assert that MainMenu is active.